The connection naming code still uses the old PneumaticConnectionEnum member names (SigNotUsed, NotAssigned, INLET, DETECTOR). These no longer match the position-based names used elsewhere, such as FRONT_INLET and FRONT_DETECTOR. Naming should keep working, so users still see sensible inlet and detector names.

Right now the method folds the "signal not used" connection into "not assigned" so both get the same user-facing name. It then gives the generic u18N.INLET or u18N.DETECTOR when the model supports only one inlet or detector. The related naming overrides elsewhere are moving to FRONT_INLET, FRONT_DETECTOR, BACK_DETECTOR, THIRD_DETECTOR and FOURTH_DETECTOR, and a related check to UNKNOWN and NONE, so this method probably has to follow or it drifts out of step. I map SigNotUsed to UNKNOWN and NotAssigned to NONE. The generic-name cases become the front positions, since a single inlet or detector presumably sits in the front slot.

The logic stays the same. UNKNOWN is remapped to NONE before the switch, and the only-one checks still gate the generic names. Anything else breaks out and uses the rest of the method. I keep the remap instead of adding a case, because the switch and the code after it then see a single value. Tests should check three things. UNKNOWN and NONE get the same name. A single-inlet model returns INLET for FRONT_INLET, and a single-detector model returns DETECTOR for FRONT_DETECTOR. Multi-inlet or multi-detector models don't get the generic names.